The transit form (frmTransitar) has no test for what happens when the user leaves the date empty and presses Transitar. The expected behaviour is that an error message is shown, the form stays open without reporting OK, and the selected project keeps its current state. Without a test, a later change could let an undated transit through or close the form silently, and nobody would notice until bad data reached the projects table. Add coverage that pins this behaviour down.

The existing J30 tests drive frmTransitar through its controls. They use SinMensajes to swallow dialogs, Mensajes to capture them, and Llamar to invoke private handlers. The missing case is an empty date. The form probably validates txtFecha inside btnTransitar_Click before it touches the database, but that is the part I want locked down, not assumed. I leave the form's code alone and add only a test.

I set up the data in the same style as the neighbouring tests. After Revisada(), I insert a project OP8935 with ESTADO 1 and an operation code. I also make sure the TDICCIONARIO entry 401 "Operaciones" exists, using ON CONFLICT DO NOTHING so it doesn't collide with rows other tests may have left behind. In the form I check rbOperaciones and set txtIdentificador to "35", which probably resolves to OP8935 through the operations prefix. Then I blank txtFecha and call the click handler through Mensajes.

The test checks three things. At least one message is raised. PulsaOK stays false. After the form is disposed, the project's ESTADO in the database is still "1". Checking the database is the point: a form that shows the error but commits anyway would still fail. The cleanup goes in a finally block so the inserted project is deleted even when an assertion fails. The dictionary row is left in place, since it is shared.